Several task-list commands misbehave. Tasks > Import from Outlook…, Export to Outlook… and the importance analyzer do nothing from the main menu; they only work from the list's own toolbar. Export gives no word on how many tasks reached Outlook. Import opens a makeshift window that leans on the main folder tree. After the analyzer finishes, the list is not ordered by the new importance. The calendar and the date navigator open on a stale date and the calendar does not follow the list. The date marks reload endlessly, and the Links tab never hears that a database opened or closed.

The list subscribes to a long row of MainForm events in its add/remove handler block, but not to TaskImportanceAnalyzer, TasksExportOutlook or TasksImportOutlook, so those menu items raise events nobody hears. For the analyzer I can hook the event straight to RaiseImportanceAnalyzer, whose signature probably already fits; that needs a check. The Outlook buttons' ItemClick handlers take sender and event args, so I want two small parameterless handlers that call btnExportOutlook_ItemClick and btnImportOutlookTasks_ItemClick with Me and Nothing. Neither body reads e, so passing Nothing is harmless. Every AddHandler needs its matching RemoveHandler in the teardown block.

Export already calls OutlookManager.Instance.ExportToOutlook, but it throws away the count it returns. I'll keep that count and report it through Helper.ShowMessageBox. There is a singular message for 1, a plural one for more than 1, and an "Unable to Export" message for zero, in the same wording as the program's other Outlook exporter, so the two paths read alike.

Import is the bigger rework. Today it builds a bare Form with an OutlookList and an OutlookItemReader and points the reader at GlobalVariables.MainUI.projectTree1. So it depends on the main window existing, and it imports into whatever folder that tree has selected rather than the list's current folder. I'll follow the same shape export uses. GetOutlookFolder picks the task folder, and an OutlookTaskSelector loaded from GetFolderItems shows its items. Each selected item becomes a task through GetNewTaskFromOutlookItem and goes into _CurrentFolder via TaskManager.QuickTask. The existing guard that returns for special folders stays, and so does the final RefreshList. Cancelling either the folder picker or the selector must leave the database untouched.

The remaining items are small. When the data source is rebuilt, an open calendar tab shows the old appointments, so I'll call LoadCalendar if tabCalendar is selected. LoadCalendar should also call cal.GoToToday on its first run, tracked with _CalendarCounter; that field needs a look, and if it doesn't exist it has to be declared. ShowDateRange should move _ReminderDates to today whenever the panel is shown after being hidden, before _DockShown is set. tmrCalendarDates_Elapsed checks GlobalVariables.TasksUpdated but never clears it, so LoadRangeDates runs on every tick after the first change. I'll reset the flag before reloading. After the analyzer dialog closes, I'll sort treeListIimportance ascending so A comes first.

The Links tab's tPLinksGrid1 is embedded directly rather than loaded as a plug-in, so it never gets the database notices that loaded plug-ins get. At the end of the open/close routine, after SetButtons, I'll call DatabaseOpened or DatabaseClosed depending on isOpen. That this method runs for both transitions I take from the isOpen branch already there.

Tests should drive the real window. The menu events should reach the list. Export should answer 0, 1 and many tasks with the right message, and import should put the picked items into the current folder with their text, percent, dates and reminder. Read back after a reopen. The analyzer's Finish should leave the list sorted by importance ascending. The calendar and navigator should open on today. TasksUpdated should be false after one timer tick, and the links grid should see the open and close.